The SmartObject method mapping wizard page is out of step with the authoring library and wizard framework it uses. It refers to system value, XML mapping type and button style names that those libraries do not offer under those spellings, so the page no longer builds alongside its sibling wizard pages. The page should use the names the libraries actually expose, keeping the same user-facing labels and behaviour: Create, OK and Cancel buttons, the system value list (SmartObject name, GUID, display name and connected user details), and the Text/Xml mapping choice.

Today the page builds its bottom bar with three WizardButtonCanvas instances. Each one has its own style: Secondary for Create, Primary for OK and Link for Cancel. Later it fills a DataSet with lookup tables. The system values table stores SystemType member names as strings in a "systemValue" column, next to a resource-backed "displayname". The XML mapping table stores XmlMappingType names the same way, with "Text" and "Xml" as labels. All of these names come from SourceCode.SmartObjects.Authoring and the wizard framework's WizardButtonStyles, and the spellings the page uses are not the ones those types offer.

The sibling mapping page is being moved to the same vocabulary. Its buttons become WizardButtonStyles.AllRounds, and its system values become ThisSmartObjectName, ThisSmartObjectGuid, ThisSmartObjectDisplayName and the like. So the fix here is to use those same members. DisplayName becomes ThisSmartObjectDisplayName, Id becomes ThisSmartObjectGuid, and Name becomes ThisSmartObjectName. UserID becomes ConnectedUserFQN, and UserEmail, UserName, UserDisplayName and UserManager become the matching ConnectedUser* members. XmlMappingType.Xml becomes XML. I keep each row's displayname resource where it is, so the user sees the same labels. Only the stored identifier changes.

I could try to keep the three-way visual distinction between Create, OK and Cancel. But the sibling page is settling on AllRounds for all three of its buttons, so I do the same here and the two dialogs look alike. _createButton stays a field, because the mapping type handlers enable it and Dispose releases it. Only its style argument changes, so its wiring, margin and grid column stay as they are.

One pairing needs care. In this page, Resource.SystemSODisplayName sits with ThisSmartObjectDisplayName and Resource.SystemSOName with ThisSmartObjectName, which matches the meaning of each label. The sibling page pairs SystemSODisplayName with ThisSmartObjectName and SystemSOName with ThisSmartObjectDisplayName, which looks crossed. I pair by meaning here, and the other page's pairing still needs a look. UserID maps to ConnectedUserFQN on the reading that it held the fully qualified user name. That is probably right, but it is worth confirming against the enum's documentation.

The bigger risk is that these strings are data, not just compile-time names. The sibling page's comment says the selected value is compared as a string by the caller. Wherever the stored "systemValue" or XML mapping "name" is parsed back into an enum, or written into saved SmartObject definitions, the new spellings have to match. Existing saved mappings may carry the old strings. I still need to check how those are read back, and whether any other code compares against literal strings like "Xml" or "UserID", since those would quietly stop matching. The XML mapping label stays "Xml", so only the stored name differs in case.

A test should build the page's lookup DataSet and check that every "systemValue" string parses with Enum.Parse into SystemType. It should also check that every XML mapping "name" parses into XmlMappingType, and that each row keeps its expected display resource. Pinning the specific pairs matters, such as SystemSOGuid with ThisSmartObjectGuid and SystemSOConnectedUser with ConnectedUserFQN, so a future rename can't silently swap a label onto the wrong value. A light check that the three buttons are created with their click handlers attached would cover the style change.